When a highscore submission fails, whether the port refuses the connection or the server answers with an error status, the sync thread does not finish. It sits waiting until the 10 s watchdog releases it, so the player waits for nothing before seeing "Submit failed, retry?". A failed request should end the sync at once with Fail set, while a sync that has already failed should still report the failure to the player. The tests should prove this for both a refused port and a 500 answer, without helping the sync along by hand.

The sync thread sends each request and then blocks on Highscore.allDone. On success the callbacks set it. In RespCallback's catch block, and in the other guarded response path further down, a failure sets Fail and logs to error.log but never sets allDone. The thread therefore stays blocked until KillHighscoreThread fires after 10 s and pulses allDone while ConnectionInProgress is still true. ReadCallback has no guard at all. If EndGetRequestStream or the write throws, the exception escapes on a callback thread, and nothing marks the request as failed or wakes the waiter.

The obvious nearby fix would be to shorten the watchdog or pulse allDone from outside, as the current test does with its releaseWaits flag. That only hides the missing signal. The clean fix is to have every path that ends a request set allDone, success or failure. I plan to add allDone.Set() to both existing catch blocks and wrap ReadCallback in a try/catch that sets Fail, logs the same way, and sets allDone. With that, a failed request returns control to the sync thread at once, and the sync runs through to ConnectionInProgress = false well before the watchdog.

That creates an edge case in KillHighscoreThread. It only acts when ConnectionInProgress is true, which was always the case for a failed sync because the failure held the thread until the watchdog. Now a failed sync has already finished by the time the watchdog fires, so it would skip whatever it does to show the outcome, probably the failure message screen. I plan to widen its condition to ConnectionInProgress || Fail so an early failure still reaches the player. I still need to confirm that Fail is reset at the start of each sync. Otherwise a stale Fail would make the watchdog act on a later sync too.

The test helper no longer needs releaseWaits. Once the callbacks signal on failure, pulsing allDone from the test would hide the exact bug. Submit goes back to polling every 10 ms until DoSendScore clears and ConnectionInProgress drops, with its 7 s limit. That limit sits under the watchdog's 10 s, so passing proves the failure path finishes on its own. Submit already stops the watchdog afterwards. It has to, because in tests GameForm.ScreenManager is null and the watchdog's AddScreen would throw on its timer thread and take down the test host.

The failure test should cover two kinds of failure. The first is a refused port, where the local request stream likely succeeds and the response path fails. The second is a server that answers 500. For that I plan to run an HttpListener on a free local port that closes every request with status 500. Both URLs go through the same Submit call with the environment variable set and then cleared in a finally block. For each URL the test asserts that Fail stays true and that TiltCat and Adventure stay null, so HighScoreQueryScreen shows the retry prompt and not "Score submitted!".